The tooltip helpers in the InterClient partial class are hard to read and search. In the two min/max equipment line builders, the bonus for the maximum value has the vague name `_add`, while its partner is clearly named `min_add`. The two-parameter advanced-stat helper is also misspelled "euqip", so anyone searching for the "equip" helpers misses it. I want these names to be consistent and correctly spelled, with every call site updated. The generated tooltip text must stay exactly the same, because this is a readability cleanup and not a behaviour change.

`tip_make_equip_base_base` and `tip_make_equip_contrastColor` both take a minimum, its bonus `min_add`, a maximum, a second bonus named only `_add`, and a `plus`. Reading the bodies, `_add` only ever belongs to the maximum. It is summed with `max` in the gate that decides whether a line is emitted at all. It is also printed as "(+n)" right after the max value, either wrapped in an `i_value_add` span or folded into the `i_need_fail` string. The name hides that pairing, and next to `min_add` it looks like a leftover. Separately, `tip_make_euqip_base_adv_2_param` has a transposed letter pair that breaks any search for "tip_make_equip".

I'm renaming `_add` to `max_add`, which mirrors `min_add` and the snake_case style already used in these signatures, rather than inventing a camelCase name. The rename is purely lexical. Every use inside the two bodies has to change together: the positivity check `(max + max_add) > 0`, the `max_add > 0` guards, and the string concatenation. That keeps the conditions and output identical. For the misspelled method, I'm renaming it outright instead of keeping the old name as a forwarding wrapper. It is private, so nothing outside the class can depend on it, and an alias would just keep the typo alive.

What else has to follow: every caller of `tip_make_euqip_base_adv_2_param` must switch to the corrected name, or the build breaks. Because InterClient is a partial class, those callers could sit in any of its parts, so I need to search all of them, not only this file. Parameter names are only visible to callers that use named arguments. I should check that no call passes `_add:` explicitly, though positional calls are probably the norm here.

For verification, a successful compile confirms that no call site still uses the old spellings. Beyond that, a test should pin the exact strings returned by both min/max builders for a few inputs. One input should have all values zero, which must give an empty string. Another should have `max` zero but a positive max bonus, which must still emit a line. A third should have a contrast value above `max`, which must hit the fail branch. Those strings must match what the code produces before the rename.